Filling a combo box from a dictionary and reading the chosen key back both have to be written as calls on the combo helper class. This reads awkwardly at every call site. Both operations should be callable directly on the dictionary or the combo box.

The combo helper has an overload of AddComboDictionaryItems that takes an IDictionary<T, V> and a ComboBoxEdit. It wraps the dictionary in combo items and hands them to the list-based overload. GetSelectedKey<T> returns default(T) when the combo has no selection, and otherwise casts SelectedItem to DictionaryItem<T, string> and returns its Key. Both are plain static methods, so callers must always name the helper class. I'll add `this` to the dictionary parameter of that overload and to the ComboBoxEdit parameter of GetSelectedKey. Existing static calls keep compiling unchanged. The enclosing class has to be static and non-generic for extension methods, which I still need to confirm.

The risk is overload resolution. Another AddComboDictionaryItems overload that takes a dictionary plus a preselected value is called elsewhere as an extension on the combo, and it could collide with the new dictionary-receiver form. So I'll switch that wallets call site to an explicit ComboHelper call with the combo passed last. Other extension-style callers probably need the same review. Behaviour itself does not change: the null-selection default and the cast stay as they are. A test should pin down that extension and static calls give the same items, and that GetSelectedKey returns default when nothing is selected.